The add and edit presenters for operators each set the same twenty-five captions in their LocalizeView. These are the field labels, group captions, radio option texts and combo-box null and column captions. The edit view interface also declares every one of these setters itself. If a caption is added or renamed, it has to be changed in several places, and the two screens can drift apart without anyone noticing. I want the shared operator captions defined and assigned once, so both views always show identical texts. Each view should keep its own extra captions.

Right now both operator presenters override LocalizeView, call the base method, and then assign the same list of captions one after another. That list covers name, login, domain, SSL, password and confirmation, scope and scope identity, email and phone. It also covers the detail, login, authentication, scope and settings group captions, the Active Directory and Racs radio texts, the employee and email-notification labels, the scope-identity and employee combo null texts, and the employee grid column captions taken from EmployeeListViewLocalization. After that shared list, each presenter sets its own extras. One sets LabelDescription. The other sets ItemDescriptionText, GroupPasswordText and ButtonSearchText, and possibly more below. IDaldefenOperatorEditView declares all of the shared setters inline.

I plan to move those setters into a small write-only interface in the StandardView views namespace, IDaldefenOperatorFieldTexts. I'll add a static LocalizeFields method on OperatorLocalization that fills any implementer of it. Since OperatorLocalization already holds the text constants, it is the natural home. A shared base presenter would be the other option, but both presenters already derive from their own bases, so a helper that takes the interface fits better. The edit view will inherit the new interface and drop its duplicate declarations, keeping only LabelDescription. The add view interface probably needs the same treatment, and I still need to check it. Every member name and type has to match exactly, or the concrete forms will stop compiling. Both scope-identity column caption and name label use NameText, and both null texts use NoneText. That must be kept.

A test should use a fake implementing the new interface and check that every property gets its expected text after LocalizeFields, including the three employee grid captions. Each presenter's test should also confirm that its view-specific captions are still set.